The sound and music toggles now live in a settings panel that covers the menu. While it is open, the menu behind it, including the dog, cannot be tapped. The panel must close back to the menu, and turning sounds or music off must still silence the dog and stay saved.

Today the menu test taps Sounds, checks that PlayerPrefs "sounds" is 0 and that the sprite is button_sounds_off, then taps Dog right away and expects no "sound:" output. It does the same for Music, and again after the later checks. That only works if the toggles and the dog are on screen together. Once the toggles sit in a settings view that blocks the menu, the Dog tap would hit nothing and the test would pass for the wrong reason. So the test has to close the panel first with a back control I am calling SettingsBack, tap Dog, and then reopen Settings before the Music toggle.

This keeps the check meaningful: a silent dog on the real menu, with preferences kept across the trip out and back in. Anywhere else the tests reach these toggles probably needs the same open and close steps. That still needs a look, and so does any other test that taps fixed screen positions. The round tests, for instance, seem to drop the pause-button tap and keep only the Escape path, so the pause button's role probably changes along with this layout.